Two common stock-in flows have no automated checks. In the purchase stock-in list, a user ticks several orders, opens the goods summary and then checks them. In the other stock-in window, a user picks an owner and warehouse, adds goods from the picker and saves. A regression in either could go unnoticed: the wrong orders or goods sent to the server, a wrong total or box count, or a save that never confirms. I want tests that pin down what each flow sends to the server and what the user sees.

The test class already drives windows through a scripted `Run`. Its steps stage server replies, open windows, tick rows, fire menus and buttons, and show elements. It then asserts on the recorded "SERVER …" lines, the rendered markup and the alerts. Neighbouring tests cover arrival queries and exports. Neither the purchase stock-in summary-and-check path nor the other stock-in new-order path has a test yet, so I am adding one for each in the same style, with no new harness.

For the purchase stock-in list, I stage two orders, 5 and 6, and tick both. I stage a collect reply of two goods with quantities 3 and 4, then fire `#mnu_purchasein_collect`. The key facts to pin are these. The chosen orders reach the collect window as a temp-import payload, one triple of id, 0 and 0 per order, sent through `sys_import_tmp`. The collect query itself goes out with the show_detail and show_shortage flags both off. The summary total reads 7, the sum of 3 and 4. The goods table hides batch, expiry, zone, position and shortage columns. After closing the summary, `#btn_check` should send `stockin_order_check` with "5,6" and 0. That last one matters because it proves the ticked set survives the trip through the summary window.

For other stock-in, the owner list drives the warehouse lookup. After setting owner 1, I expect `cfg_owner_warehouse_get_byowner2` to be called with 1. I stage warehouse 2 and select it. Then I pick goods 51 from the add-goods picker. The per-goods lookup should carry owner_id 1, warehouse_id 2 and spec_id 51 as one JSON object. The returned unit_ratio of 4 is the interesting edge case: one piece of a four-per-box item must render a box_num of 0.2500, to four decimal places. That checks both the division and the formatting.

Saving is pressed twice, and the insert reply is staged only before the second press. I will not assert what the first press does on its own. I only require that, somewhere in the run, the detail rows are staged through `sys_import_tmp`. That payload must start with a new-row id of 0 and must carry num 1 and spec_id 51 in the encoded field format. I match it with StartsWith and Contains rather than the full string, because the other fields in that row are not what this test is about. The header insert should carry owner 1, warehouse 2, and an empty number and remark. The "保存成功" alert confirms the round trip.

Nothing outside the tests should need to change. If an assertion fails, that points at a real behaviour gap in the window code, and I would need to look there rather than loosen the test. The `Clean(output)` call right after each run, before the assertions, keeps them consistent with the others in the class.